When the active remote drone disconnects while another is still connected, the drone list keeps showing the departed drone at the top. It should show the drone that takes over, so that what the operator sees matches who is actually connected.

In HttpServer, OnDroneConnectionChanged receives a ConnectionState but ignores it and always calls UpdateDroneConnection(true, info). A disconnect event is therefore handled as another connect. The drone that left is never treated as gone, and the list never switches its first row to the drone that gets promoted. The fix I want is to pass whether state equals ConnectionState.CONNECTED. That way UpdateDroneConnection gets the real connected flag and can use its existing disconnect handling, which is better than adding a separate removal path.

For the test, I connect "Alpha" and then "Bravo", and wait until Row(0) reads "Alpha". Then I dispose alpha and wait until Row(0) becomes "Bravo". Both checks use Until because the events arrive asynchronously. The test pins down the promotion order after the active drone leaves. I should still check that UpdateDroneConnection really removes the entry when the flag is false, and how it behaves when the last drone disconnects.